When saving a tour request to MySQL fails and the save is rolled back, the objects in memory still carry the IDs the database handed out during the attempt: the tour request, its new routes and its new unloads all look stored although nothing was kept. A later re-import then treats them as existing rows instead of inserting them again. A failure before the connection even opens also ends in a second error that hides the real one. Unload text such as a product number ending in a backslash has to be stored exactly as given, whatever the machine's culture.

Today Save in this MySQL repository opens a connection, runs START TRANSACTION and inserts or updates the tour request, routes and unloads. For anything new (ID 0) it reads the generated ID back and writes it onto the object straight away. There are two rollback paths: the branch where the hand-off returns false, which rolls back and sets ProcessStatus to 1, and the catch block, which sends ROLLBACK and rethrows. Neither restores the IDs, so after a rollback TourRequestID, RouteID and UnloadID point at rows that were thrown away. The import test wants id, tour.TourRequestID and the single unload's UnloadID all back at 0 after a bad import, and the TourRequests table left empty.

The catch block also sends ROLLBACK whatever state the connection is in. If opening the connection is what failed, ExecuteNonQuery on a closed connection throws, and that exception replaces the one we wanted to rethrow. I guard it on con.State being ConnectionState.Open, which needs System.Data. The companion MySQL repository and the MsSQL Save get the same guard, and the MsSQL Save restores its tour request ID too, so the repositories behave alike.

For the restore, I capture everything before the try: the incoming TourRequestID, plus lists of the routes and unloads whose ID is 0 at entry. Those are exactly the objects the save will assign IDs to, so on rollback I set TourRequestID back to what it was and reset only those captured routes and unloads to 0. Rows that already had IDs keep them, since they existed before and the rollback does not touch them. I could instead assign IDs only after COMMIT, but the IDs are needed mid-transaction to link routes and unloads to the request, so snapshot-and-restore is the simpler fit. The restore goes in both rollback paths; the catch still rethrows afterwards.

The unload statement also needs parameters. The Unloads Update builder probably now emits placeholders for the transship vessel fields, PartOrFullUnload, ProductNo and QualfProduct instead of inlining text; that still needs a look. Since cmd is reused per unload, I clear its parameters before adding fresh values with AddWithValue, or the second unload would collide with the first's. How the decimal columns UnloadTemp and UnloadLitres are written also needs checking, since the test runs under a comma-decimal culture.

Tests should pin down: after a rolled-back import the tour, its new unloads and its routes read ID 0 and nothing is stored; a successful save under de-DE stores a ProductNo ending in a backslash unchanged, with temperature and litres read back as 3.50 and 5000.25; and the saved IDs match what the database returns.